ContinueWithWaitOneFrame loses a source task's fault. On a plain Task, a faulted or cancelled source still completes the returned task successfully after a frame. On Task<T>, the returned task never completes at all. Callers need the original fault or cancellation passed on after the frame.

Today the plain overload ignores the source's outcome and calls tcs.SetResult() once the frame has passed. The generic overload calls tcs.SetResult(result.Result) inside a main-thread continuation. On a faulted or cancelled source, reading Result throws inside that continuation, so tcs is left incomplete and anyone awaiting it hangs. I could special-case the fault in each overload, but the cleaner fix is to hand the source task's outcome to the completion source in both places through ApplyToTCS. That covers success, fault and cancellation the same way and keeps the two overloads consistent. The comment in the retry path also relies on the wait task completing only by SetResult, so it needs rewording: the wait task now passes on the retried task's outcome.

The test builds a faulted Task<int> and a faulted plain Task with Task.FromException using the Failure type. It pumps frames, sleeping between them, for up to 20 frames until the plain task completes. Then it asserts through the Fault helper that both carry a Failure. Before the change, the generic case would probably fail because it never completes, and the plain case would fail because it succeeds.